Since the e-shop code moved from the Ralrarix namespaces to Narnia.EShop, the Narnia.EShop2 code that checks how many shops are authorized before adding one probably no longer compiles. It should build again and keep behaving exactly as before.

AuthorizeCheck in Narnia.EShop2 reads the product version info and calls EShopUtils.GetEShopCountAuthorized with the shop id. It then reads "shopmaxcount" through AppUtils.FetchValue with a default of 1, and throws the upgrade message when the limit is reached. EShopUtils lives under Narnia.EShop, and other files are moving to that namespace. From inside Narnia.EShop2 the bare name probably no longer resolves, or it picks up the wrong type. I will write it as EShop.EShopUtils. That form resolves against the enclosing Narnia namespace. It is shorter than the full Narnia.EShop.EShopUtils and avoids adding a using directive that could bring in other clashing names.

I will also pass the type argument to the FetchValue call explicitly, as FetchValue<int>. The generic form makes the call clear even if overload or type inference picks something other than int. The comparison, the default and the message text stay the same. I still need to check the rest of Narnia.EShop2 for other bare references to types that moved. A build is the main check. A test could confirm that the exception is still thrown once the authorized count reaches the configured value.